The start-replacement business code no longer compiles against the current needle-data and message APIs. The KeVariant 1x1 error message now takes a constructor argument. The untyped GetOrDefault call for the bottom shape-line key no longer resolves to its interface. The "ReplaceData" insert-row check reads a row-type buffer that cannot be used as written. The module should build again so start replacement can be exercised and tested.

Three spots in this file break the build. The else branch reports the 1x1 variant error with a parameterless RST_KeVariantError1x1Message, and that constructor now needs an argument. I pass null, as the sibling file does for the single-pattern state, because there is nothing meaningful to hand it here. The shapeLineKeyBottom lookup uses the non-generic GetOrDefault, so I add the explicit INeedleDataShapeLineKeyBottom type argument, as the other call sites do with INeedleDataKeOffsetX and INeedleDataFormFlags. The third spot is the "ReplaceData" condition, which compares GetOrDefault(NeedleDataKind.RowType)[startColumn] with RowSymbolId.Insert.

I cannot express that row-type comparison against the present API without guessing at a replacement kind, and guessing could quietly pick the wrong buffer. So I short-circuit that clause to false and keep the old expression in a comment. That also changes behaviour: design rows at or after firstInsertRow.RowIndex no longer take the insert-row branch, so lookup by the running index i stops. This is a real gap, not a fix, and it needs a follow-up to restore the insert check. Tests should pin down that the error message still reaches the state, and that the shape-line key path for leftDiff > 0 still works. They should also flag the disabled insert-row branch.